Under concurrent use, `Token(scope)` can return a token other than the one it just checked or fetched. Another thread may overwrite the shared cached token in the meantime, so a caller can get an expired token, null, or a token for a different scope. Each call should return a valid token for the scope it asked for.

Today `Token` reads the `clientAccessToken` field several times. It reads it once for the null check, again for `IsExpired`, again for `Scope`, and once more for the return value. When it has to fetch a new token, it writes that token straight into the field and then returns whatever the field holds at that moment. If two callers ask for different scopes at the same time, one thread's write can land between the other thread's check and its return. That caller then gets a token for the wrong scope. The null and expiry checks are also split across separate reads, so they can disagree with each other.

I want to read the field once into a local. The method will check that local, build the new token into it if needed, publish it to the field afterwards, and return the local. That way each call is consistent with itself. I am not adding a lock, because two callers may still both fetch, and last-writer-wins on the cache is acceptable here. A test should call `Token` with different scopes in parallel and assert that each returned `Scope` equals the scope that was requested.